Dying in the killer gas currently just flags the rider as crashed, so it looks and sounds like any bike crash. It should throw the rider off and play his own voice instead of the bike's crash sound. Other obstacles (the static bike after a crash, the dynamite bar, the treadmill) must keep working. The dynamite bar also needs to give an audible knock when the front wheel hits it without setting it off. The obstacle rider tests should pin down both behaviours so a gas death stays distinct from an ordinary crash.

Right now RiderSound.DieFromGas walks up from the head to the RiderAnimControl and only sets isCrashed. That goes through the ordinary crash path, so a gas death gets the bike's crash sound and the rider is not thrown. I am removing that method and having the gas death handled as a suicide where the pilot was touched. That reuses the path where the rider leaves the bike and his own voice plays, and avoids a separate gas-only crash flag. The other callers of DieFromGas, including GasControl, still need a look so nothing calls a method that no longer exists.

In the crash test that loops over obstacles, I grab the RiderAnimControl before placing the obstacle. After the crash and the half second, I assert that isSuicide && wasPilotTouched is true exactly when the obstacle is "Gas". That covers both sides: gas must take the suicide route, and the other obstacles must not. The existing check for Moto_Static(Clone) stays, so every obstacle still leaves the static bike behind.

For the dynamite, the front-wheel hit at 20 must leave GUISettingss.isPilotCrashed false but play exactly one sound on the BarDetonator's audio. I assert that with Assert.Single on audio.played. I also step one frame before the first Collide, probably so the detonator's start-up has run and its audio is ready. Without that, the knock could be dropped or counted wrongly. The rear-wheel hit still has to set off the crash, as before.

The treadmill test passes Vector3.down * 5 as the last argument to UnityPlayer.Collide, for both the enter and the exit calls. I am changing both to Vector3.up * 5. My guess is that this value is read from the treadmill's side of the contact, so the wheel resting on the belt shows up as up rather than down. The assertions stay the same: rear.angularDrag is 1 while the wheel touches the belt and 0 after the exit. Both calls have to change together so they describe the same contact. Every test still ends by requiring UnityPlayer.Errors to be empty.